The routine that verifies the main XML files, and restores from backup when they are damaged, tracks its results in two flags called `ret` and `ret2`. These names don't say which one means "main files are intact" and which means "backup files are intact", so the recovery branches are hard to follow and easy to mix up. The flags should be named so that each branch condition reads as what it checks. Behaviour must not change.

Right now the method starts both flags as true. The first loop sets `ret` to false and breaks when a main file either fails `CEFileUtil.CheckXmlFileComplete` or cannot be opened. If `ret` is false, the code copies from backup. A later loop does the same checks on the backup files and clears `ret2`, and when `ret2` is false another recovery path runs. Reading `if (!ret2)` tells a reader nothing about which set of files failed. I'm renaming the flags to `mainComplete` and `backupComplete`. That matches the existing Chinese comments about checking whether the main file and the backup file are complete, and the conditions now read directly. I'm not reworking the control flow, for example by pulling the check loops into a helper. This is meant to be a pure naming change, the same kind of tidy-up as the other local renames going in with it.

Both flags are method locals, so every assignment and every test of them sits in this method. All of them have to be renamed together. Nothing outside the method changes. A test should confirm the behaviour is unchanged: intact files cause no copying, a damaged main file triggers a restore from backup, and a damaged main file with a damaged backup reaches the `!backupComplete` branch.